The bank's product list is currently built as a standalone "Bank" object hanging off the menu hub, apart from the shop it belongs to. It should live inside the shop's BANK menu so the shop owns it. Its badges should only show for the products the IAPS table marks, so MostPopular, BigSale and BgColored must not show on every item by default. The bank shop test should be able to reach the list through the shop and check which products carry which badge.

Right now the menu hub composer calls Bank(bar) right after building the popups. That Bank helper adds a separate BankItemsController object named "Bank", points it at the upper bar, and builds the BankItem prefab with its Money, RealCurrency, FakeCurrency and Cost parts, its BigSale, MostPopular and BgColored objects, and a BoxCollider. Nothing ties it to the shop, and the badge objects keep whatever active state the prefab parts come with. The shop pane already creates a BankMenu object, but it is empty. So I am moving the composition into the shop pane. I'll put the BankItemsController on BankMenu, assign it to shop.bankItemsController, and pass in menu.upperBarcontroller. I'll also have BankMenu start active and positioned at zero like the other two menus, so the loader can fill the list when the scene loads. The hub file then drops both the call and the helper, and its header comment no longer mentions the bank.

Leaving the three badges on by default would make every product look popular and on sale. So I'll switch them off in the prefab and let the controller turn on whichever one the IAPS table names. The BANK tab still shows nothing in this build. The bank test therefore opens the shop, checks that BankMenu is hidden, taps BankIco, and then activates the list by hand. It should pin down that MostPopular shows on exactly GOLD1400 and SILVER700000, and BigSale on exactly GOLD7200 and SILVER3600000, before it goes on with the purchase checks. I still need to check that the controller really toggles the badges from the table.